Only one purchase-verification test keeps its requests on the local machine, because it sets the closed loopback address itself. Every other test in the suite starts with no web base address, so a request made during a test could reach the network. That makes results depend on connectivity and could send real traffic. All tests should keep requests local by default, unless a test deliberately serves a response itself. While here, the rules tests should lose unused imports and long fully qualified type names. They also should not rely on the fixture's `Play` returning the level manager.

Today the shared `Fixture` reset sets `UnityWebRequest.BaseAddress` to null. Only the verification test in `Rules` sets it to the closed loopback port before calling `PurchaseVerification.instance.Request` and polling for `result=NetworkError`. I want that default to live in the fixture reset instead, with a comment explaining it, so every test starts from an address that cannot leave the machine. Once that is in place, the per-test assignment in `Rules` is redundant and should go. The test's expectation of a network error should still hold, because the fixture now provides the same unreachable port. Setting the address in the reset, rather than in each test that happens to touch the network, means a new test cannot forget it. A test that runs its own server can still override the address afterwards.

In the fixture, `Play` currently returns `Lm`. I'm making it return nothing, since `Lm` is already a static property that callers can read. Any caller that used the return value needs a look and probably should switch to `Lm`. `System.Linq` also looks unused in the fixture.

In `Rules`, I'm replacing `System.IO` and `UnityEngine.UI` with a `System.Collections.Generic` using. That lets the `GetNeedColor` calls write `List<int>` instead of the full namespace, and it removes the imports that appear unused. The colour-proportion test builds its `LevelData` with three chosen colours. I'm widening `choosedColors` to four, with four equal `itemsProportion` entries, probably so the level's base setup has more colours than the three-entry `playItemsProportion` it is checked against. The assertions stay the same. Colour 2 should still be picked most often for the counts 6, 3, 0, and colour 2 should never appear when the allowed list is 0 and 1. The tests should confirm both of these still hold, and that the network-error path still logs with the address coming only from the fixture.